When a WHR table's open time arrives from the server, the list of tables is not kept in start-time order. This happens when a new table is added and when an existing table's times are updated. So the "nearest" table shown to the player can be the wrong one. The nearest table should always be the one that starts soonest, using the current times.

Right now the handler finds or creates the WhrData for the gameTableID. It sorts whrDataList only inside the branch that creates a new entry, and that sort runs before whrStartTime and whrEndTime are set. The existing comment already admits the new entry sorts with a start time of 0, so it lands at the front no matter when it opens. When an existing table gets new times, there is no re-sort at all. GetWhrNearlyData probably relies on list order, so it returns stale or wrong results.

The fix is to move the sort after both times are assigned and run it on every update, not only on insert. The list is tiny, so sorting every time is fine, and it covers both the new-entry case and a moved start.

A test should cover both cases. First, add a second table that opens later and check that table 1 is still the nearest. Then push table 1's start past table 2's start and check that table 2 becomes the nearest.